DesktopManager is cluttered with redundant casts. InitPersonInfo casts Global.LoginResponse to UserBriefProfileResponse three times just to read the person's name and applicant id. UnsetIsLoggedIn routes each view model through object before casting it. This noise hides intent and pulls in an extra contracts import. The methods should read plainly and behave exactly as they do now.

Today InitPersonInfo does nothing unless Global.IsLoginSuccessful is true. When it is, it repeatedly casts Global.LoginResponse to UserBriefProfileResponse to build the party name from Person.FirstName and Person.LastName, and to pass Person.ApplicantId to SetPhoto. Those casts are the only reason the file imports the OutService contracts namespace. I want LoginResponse to be accessed directly, which only compiles if Global exposes it with a type that already has Person. I need to confirm that declaration. If it is still a looser type, it should be tightened there, because adding a local variable here would just hide the problem. Once the casts are gone, the contracts using is unused and can be dropped, and the doc comment no longer needs to describe what type the response is expected to be.

UnsetIsLoggedIn casts MasterPageViewModel and DetailPageViewModel through object before casting to DesktopMasterPageViewModel and DesktopDetailPageViewModel. The intermediate object cast is only needed when the compiler cannot relate the declared type to the target. I need to check the types declared in MasterDetailManagerBase before removing it. The runtime behaviour stays the same: a wrong instance still throws InvalidCastException. A test should check two things. After a successful login, the party name is "First Last" and SetPhoto receives the applicant id. After UnsetIsLoggedIn, both view models report IsLoggedIn as false.